The client no longer builds because the timebar tooltip code uses names for the tooltip option flags that disagree with each other. The preferences dialog refers to the notes option by one name, and the tooltip renderer uses a different set of names for recurring, type, type name and start/end time. Every place should use one consistent set of flag names. The dialog's checkboxes must still load from and save to the same stored per-category byte preferences, and the tooltips must show exactly the fields the user ticked. Preferences users have already saved must keep their meaning.

For each category (shift, break, job, time off, unavailable, shadow), the dialog reads a byte from `tblPreference` by `Preference` ID and casts it to `TimebarToolTipData`. It then sets each checkbox by testing one bit. On save it rebuilds the value by OR-ing the bits of the ticked boxes, casts it to a byte and adds a row to `UserProfileChanges`. Most of this already uses `ScheduleName`, `IsRecurring`, `Type`, `TypeName` and `StartEndTime`. The notes bit is the exception: every category except shadow refers to it as `TimebarToolTipData.Notes`, both when loading and when saving.

That is the break. The flags enum probably names the notes member `EventNotes`, so `Notes` does not resolve and the dialog does not compile. Elsewhere the tooltip builder uses `RecurringFlag`, `EventTypeLabel`, `EventTypeName` and `StartEndTimes`. Another class defines `c_allFieldsExceptNotesMask` from `Employee`, `StartDate`, `Duration` and similar members, which look like they belong to a different enum entirely. The set of names the dialog mostly uses is the one I treat as canonical, and I still need to confirm it against the enum declaration.

I could add an alias member `Notes = EventNotes` to the enum, or rename the member back. I don't want an alias. Two names for one bit in a `[Flags]` enum makes `ToString` output ambiguous and invites the same drift again. The renderer is also moving to `EventNotes`, so renaming the enum would mean rewriting more callers rather than fewer. In this file I change only the five load checks and the five save expressions that reference notes, and leave the other bits alone.

The most important edge case is persisted data. The preference is stored as a raw byte, so a rename at the source level is harmless only if `EventNotes` has the numeric value the old notes bit had. I'll check the enum's values so existing profiles don't silently show or hide notes. Shadow entries keep their behaviour: the comment says their notes and recurring bits always save as clear, and I don't touch that expression. Unavailable entries still never set `Type` or `ScheduleName`. The byte casts are only lossless if every flag fits in the low eight bits, which I also want to confirm.

Some other changes belong with this one. In the timebar view's tooltip builder, the checks for recurring, type label, type name, start/end time and notes all move to the canonical names. So does the mask that decides whether a newline goes before the note. `c_allFieldsExceptNotesMask` has to be rebuilt from `ScheduleName | IsRecurring | Type | TypeName | StartEndTime`. There is also a stale `using WorkforceSchedulingClient.Helpers` to drop. The `TimeEventValues` and `EmbeddedClipboardItem` structs move into the designer half of the `TimebarContainer` partial class, which then needs `using System` and `using jaltaRen.CCS.Common` for `DateTime`, `Guid` and `EventType`. After that the whole client should build against one vocabulary.

Tests should round-trip every checkbox combination for each category: set the boxes, save, reload, and get the same boxes back. They should pin the exact byte written for notes-only, so the stored value matches what older builds produced. They should check that a tooltip includes the note only when the notes bit is set and the note is non-empty. The newline before the note should appear only when some other field is also selected. Finally, shadow preferences should never save the notes or recurring bits.